The ADIF export in this class, which covers the file export, the text export and the single-QSO export, still writes header fields and QSO records through its own older helpers. Those helpers are not the field writers the rest of the ADIF code now relies on. I want every export path to write the header (ADIF_VER, PROGRAMID, PROGRAMVERSION) and each record, full or short, through the same field writers as the rest of the ADIF code. Then every export follows one set of field rules, such as no field for an empty value and no stray angle brackets in a value, and the class keeps building as its helpers are consolidated.

The export code appears in three places. The first builds a file through a buffer and writer.WriteLine. The second fills a text builder. The third handles a single QSO and logs "Fin de l'écriture" when done. The first two write the header with AddFieldString, appending ADIF_VER from Version, PROGRAMID as "LogOMv3" and PROGRAMVERSION from the executing assembly's version, and then "<EOH>". Each writes a record with WriteQSO or WriteQSOShort, depending on shortADIF. The field-writing rules for the AdifManagement partial class now live in one set of writers. That set is AppendADIFString plus its numeric, frequency and power variants. They uppercase and trim the name, write length and optional type, drop empty values and turn '<' and '>' into spaces. This class should call those writers rather than its older names.

I am only redirecting calls here. AddFieldString becomes AppendADIFString, keeping string.Empty as the third argument. WriteQSO becomes AppendQSOADIF2X, and WriteQSOShort becomes GenerateAdifRecord, with the same pureAdif, buffer or text, qso and adifVersion arguments. I could keep thin wrappers under the old names that forward to the new writers. That would leave two names for one job, and the record writers are where the real per-field logic sits, so I call the shared names directly. I still need to check that AppendQSOADIF2X and GenerateAdifRecord exist in another part of the partial class with matching parameter lists. They probably do, but I have not confirmed it.

One overload detail matters. AppendADIFString also has a two-argument form that takes an object and prefixes the name with "APP_" plus the program ID. The header calls must keep the three-argument form with an empty type. Otherwise ADIF_VER and PROGRAMID would come out as application-specific fields. There is also an edge case. If Version is empty or whitespace, the new writer now emits no ADIF_VER field at all, and "<EOH>" follows directly. I should confirm that Version is always set.

A test should export one known QSO through each of the three paths. It should check that the header begins with <ADIF_VER:n> followed by the version, that it contains <PROGRAMID:7>LogOMv3 and a PROGRAMVERSION equal to the assembly version, and that "<EOH>" follows. It should also check that shortADIF true and false select the short and full record writers, and that all three paths produce the same record text for the same QSO.